When an IPv4 interface is switched to DHCP through the networking ipv4 set call, the config sent to the appliance always carries a prefix, as if it were 0. The appliance treats address, prefix and default gateway as optional, so a DHCP config should be able to leave the prefix out entirely.

Today `IPv4Config` keeps `_prefix` as a plain `long`, and the binding type registers "prefix" as a bare `IntegerType`. "address" and "default_gateway" are likewise plain `StringType`, even though the address and gateway fields are commented as optional. A config built with only an interface name and the dhcp mode therefore still gets a prefix of 0 on the wire. The server cannot tell "no prefix" apart from a real /0. I make `_prefix` a `long?` and wrap prefix, address and default_gateway in `OptionalType`, so an unset field becomes an empty optional.

I keep `GetPrefix()` returning `long`, via `GetValueOrDefault()`, so existing callers are not broken. Switching the getter to `long?` would be more honest, but it would ripple through every caller. The static-mode read path must still return 24. The test reuses the existing stub. It sends a DHCP-only config for eth1 and checks that the second recorded ipv4 "set" call carries `OptionalValue(null)` for "prefix". Setters, and any serialization that may still assume a non-null prefix, probably need a look.